The tooltips on this dashboard tile control are created without an owning container, so nothing releases them when the control is disposed. Repeatedly opening and closing the tiles may leak handles and memory. The tooltips should be cleaned up together with the control.

Right now InitializeComponent constructs tip_Area, tip_Pic and tip_picException with the parameterless ToolTip constructor. A ToolTip created that way is not tracked by anything, so disposing the user control does not dispose these tooltips. The control probably already declares a components field, as designer-generated code usually does. If its Dispose override disposes components, it currently has nothing registered to dispose. The usual designer fix is to create a Container at the top of InitializeComponent and pass it to each ToolTip constructor. The existing Dispose path then releases them, with no need for manual Dispose calls that would be easy to forget when another tooltip is added.

I still need to confirm that Dispose(bool) actually calls components.Dispose() when disposing is true and components is not null. Alongside this, CirCularControl leaks the Graphics and GraphicsPath it creates for the ellipse region, so I'll dispose those too. A test should check that disposing the control also disposes all three tooltips.